The trigger editor shows the game's shipped triggers under a folder row with no name, and a trigger saved from the editor is not tied to a named folder. The shipped triggers should sit under a folder called "default", both when the editor first lists them and after they are saved and loaded again. Then authors can see where each trigger belongs, and that placement survives a save.

In the editor screen test, the catalog tree's rows are collected with GetComponentsInChildren, and any collapsed catalog is opened with ToggleNode. The test then clicks each trigger by ID. Nothing checks what the catalog rows are called, so a nameless folder row passes unnoticed. After the argument is edited, the test loads Trigger/newgame0_start/newgame0_start from DataManager and checks only the -500 value. It never looks at the saved trigger's Catalog. The likely cause is that shipped triggers carry an empty catalog, and the tree and the saver use that empty value as is. The fix probably belongs where triggers are loaded or grouped, so that an empty catalog becomes "default" in one place and the tree and the file agree.

The test should pin down two things. First, the only TreeViewTriggerCatalog row's TextAdapter text is exactly "default". Second, the saved file's Catalog reads back as "default". The save tests in the other file also change. Their listing now reads each folder row's displayed name plus "/" plus the trigger ID, not the raw node IDs, so a wrongly named folder fails there too. Triggers with other ModIDs may still need a look.